EPUB highlights that arrive from another device through sync never appear in the reader. The same is true of highlights made on this device once they have been synced. The reader shows only highlights that match both the local edition id and the content uid, and a highlight usually carries just one of the two. Every highlight for the edition should show, whichever way it was created.

The two EPUB highlight lookups, the one filtered by chapter and the one for the whole edition, both require hl.EditionFk == model.Id and also hl.ContentUid == model.Uid. They also filter on Deleted == false and on the active credential levels. The existing comment says both keys must match. That only works for a record that carries both keys. A highlight made locally has the edition id until its first sync, and one that comes from the server has only the content uid. The AND therefore drops server-sourced highlights, such as one added from a tablet, and probably drops local ones too. The fix is to OR the two key checks inside parentheses, so the deleted flag, chapter index and credential filters still apply to both branches. I am not changing the sync layer to backfill whichever key is missing. That would be a larger change, and the query is where the wrong assumption lives. I also need to rewrite the comment so it gives the real reason.

The parentheses matter because && binds tighter than ||. Without them a deleted or other-chapter highlight could slip in through the uid branch. It still needs a look whether a record can carry both keys pointing at different editions. The integration test should post an EPUB highlight from a second device with a chapter index and reference text. After sync, Models(edition, 4) should return it.